The REST code that builds tariff requests and reads tariff output is cluttered with casts that add nothing: output objects are cast with `as` to `BT_AusgabeObjekt` just to call `ToString`, and the person field list is built as deeply nested static `Append` calls and then cast with `as List<BT_ErfassungsfeldInfo>`. This makes the code hard to read and hides what it really does. The same kind of noise is being cleaned out of related code. I want these spots to read plainly, with the same results: the same trimmed output lines, the same `vExt` value and the same person fields.

Both output loops, the one near the top of the method and the later one over `result.Item1`, cast each `x` with `as` to `BT_AusgabeObjekt` and then call `ToString().Trim()`. `ToString` is virtual, so the cast does not change which override runs. It only adds a path where an item of another type becomes null and throws. The element type of `Item1` is probably already `BT_AusgabeObjekt` or a type derived from it, so that path is probably never taken, and I will check that. Calling `x.ToString().Trim()` directly gives the same line text. A null element still throws. The comment above the first loop that describes the throwing cast then no longer fits and needs a look.

The person list is built as four nested static `FieldInfoExtensions.Append` calls around `create<bool?>("Personen.GruppeKunde.KundeVersichern", true)`, ending in an `as List<BT_ErfassungsfeldInfo>` cast. I drop the outermost nesting level. The `StellungImBeruf` field is appended by chaining `.Append<string>(...)` on the result of the inner calls, and the `as` cast goes away. I keep the remaining nesting rather than rewriting the whole chain, so the change stays small. This relies on `Append` being callable as an extension, and on its return type already being the list that the later code indexes for the root. I still need to confirm both, because `perso` is declared with `var` and will now take whatever type `Append` returns.

The field values stay the same. `gesch == 0` still maps to "Weiblich_2" and anything else to "Maennlich_1". `GebDat` still goes through `DateTime.Parse`. "SelbstaendigUnd" still selects "Selbststaendiger_04", and anything else selects "Angestellter_01". A test should pin down those four fields under the `Personen.GruppeKunde` path, that `perso` is non-null, and that the loops produce the same trimmed lines and the same `vExt` for a known result set.